The classic XML round-trip test for vehicle data checks only the plate number and make. It does not check the estimated and the stated mileage. If one of them overwrote the other, or got lost, no test would catch it. I want the test to show that each value arrives in its own field after export and import.

The existing test inserts a T_GU_FZ row into one Gutachten with only GKZ, FKZ and FFABRIKAT set besides the ID. It exports that with XmlExport.CreateXmlClassicData and loads it into a second Gutachten with LoadXmlToDatabase. It then asserts those two columns. The mileage values are not covered at all. Those are KM_GESCHAETZT_WERT for the estimated value and KM_ANGEGEBEN_WERT for the stated one. On import they probably land in the text columns TACHO24 and TACHO34. Two similar values that map to neighbouring fields are easy to mix up, and nothing guards against it today.

I extend the source insert to set both mileage columns. I use different numbers, 50000 and 52000, so a swap or a single shared field shows up as a failure rather than passing by chance. After the import I read TACHO24 and TACHO34 on the target row and compare them as strings, because Scalar is already compared to strings for the other columns. The assertions pin down that the estimated value goes to TACHO24 and the stated value to TACHO34, each separately. Only the test changes. If it fails, the export and import mapping needs a look.